The map code is being moved to a newer Mapsui release, and the offline-mode code no longer builds against it. The code that creates offline MBTiles layers, sets the OpenStreetMap attribution and returns an empty layer on failure all use APIs that changed. Offline mode still has to work as it does now: it clears the search and identify markers, shows the country-wide tiles only at coarser zooms, and puts the OSM extent layers beneath the map tiles with their attribution. A tiles file that fails to load must still not break the map. Callers should also be able to start or end offline mode without saying whether the request came from the menu.

Today `CreateMbTilesLayer` returns a `TileLayer`. If creation throws, it logs the error and returns `new TileLayer(null)`, so callers can set `MinVisible` or `Attribution` and add the layer without a null check. The OSM extent layer gets its attribution as a `Hyperlink`. Under the newer Mapsui these types and constructors don't line up. Attribution is now a `Mapsui.Widgets.ButtonWidgets.HyperlinkWidget`, and I don't want to build a tile layer around a null source just to have something to return.

I'll widen the return type of `CreateMbTilesLayer` and of the local variables to `BaseLayer`. `MinVisible` and `Attribution` are both set through that type, and a `BaseLayer` can go straight into `Map.Layers`. That lets the failure path return an empty `MemoryLayer`, which keeps the "no null check" contract. I could instead keep `TileLayer` and look for some empty tile source, but a memory layer is simpler and draws nothing. I'll also give the fallback layer `layerName`. Removal of these layers probably goes by name, as with `RemoveMbTilesLayers("inspectorate")`, so a named placeholder can most likely be cleaned up like a real one; I still need to check how that method matches names. `StartOfflineMode` and `EndOfflineMode` get `isFromMenu = false`, so call sites that don't care can omit it. The call sites need a look to confirm which ones do that.

The same migration reaches other map view models. Symbol layers move from `BitmapRegistry` ids to `ImageStyle` with embedded resource URIs, `Offset` loses its third argument, and feature hit-testing builds an `MRect` from the world position. A test should check that a failing path still yields a layer that takes `MinVisible` and can be inserted at index 0. It should also check that the OSM layer carries "© OpenStreetMap contributors", and that ending offline mode returns early when the app is not offline.